Settings and data files such as pumpEff.xml stay open after the client reads them, including when parsing throws partway through. Later opens, edits or overwrites of those files can then fail until the handles are released. Every read should release its file promptly, even on error.

In this file, two places open a FileStream with FileMode.Open and FileAccess.Read, hand it to XmlDocument.Load, and never dispose it. One is the fixed relative path pumpEff.xml, whose entries get appended to a list. The other is fileNameWithPath, whose values are assigned into Properties.Settings.Default one at a time. If a tag is missing or malformed, the exception skips the Save, and it also leaves the handle open until finalization. I could call Close at the end or wrap each block in try/finally. A C# 8 using declaration is smaller and closes the stream on both the normal path and the exception path, and it keeps the existing indentation.

The same leak pattern of readers and writers appears in the other files, so I am fixing those too. This does not change which fields are already modified when a load fails. A test should load a malformed settings file, catch the exception, and then open the same file for writing, which should succeed.